Weibo posts that have no author link currently come out broken. The author ends up empty, but reading the post body then fails partway through. The post is returned with its content and every field after it left unfilled, and nothing is logged to explain what happened. I'd like such a post to be read normally. The author should stay empty and the body should be taken from the start of the post block. This should hold across all the Weibo page parsers, so anonymous or odd posts still show their text and counts.

Right now the parser looks up the author as the first anchor whose href starts with "../user/info" and sets Author to its text, or to "" if there is none. Both content branches then dereference authorNode.NextSibling unconditionally. The branch with a source span collects siblings up to that span. The branch without one takes a single text node, and only if it comes straight after the author. When authorNode is null, that dereference throws. The catch swallows the exception silently, and the document comes back with only the fields set before content.

The natural starting point when there is no author is docNode.FirstChild, so I'll pick the start node conditionally and leave the walk itself alone. Skipping content entirely would lose the body for no reason. I'll also read InnerText from the chosen node instead of going back through authorNode.NextSibling again. Without a source span, contentNode could still be null, for example when the block is empty. That would still throw, so I'll log the exception in the catch instead of discarding it. The same null dereference pattern repeats in the sibling Weibo parsers, and they need the same treatment, with their comments adjusted.

A test should feed a square-page block that has no user link, just text, a "来自" gray span and the forward and comment links. It should assert that Author is empty, that Content holds the leading text, and that the forward and review counts are still parsed. That shows parsing continues past the content step.